The extended-methods editor component subscribes to the shared app state's method-updated event but never unsubscribes. Each time the component is created and destroyed, a stale handler remains, keeping dead component instances alive and trying to re-render them. The component should stop listening once it is removed, without changing how it refreshes while active.

In OnInitialized, ExtendedMethodsComponent attaches an anonymous async lambda to appState.BSEMethodUpdated that awaits InvokeAsync(StateHasChanged). Because the handler is an anonymous lambda, nothing can ever detach it, and the component does not implement IDisposable. appState probably outlives the component, so every instance that gets mounted stays reachable through the event. When the event fires, those instances try to render after their renderer has finished with them, which can throw or simply waste work.

I'll turn the lambda into a named private method, OnBSEMethodUpdated. It calls InvokeAsync(StateHasChanged) and discards the returned task rather than being async void, so the marshalling onto the renderer's dispatcher stays the same. I'll also implement IDisposable with a Dispose that unsubscribes that same delegate. A method group is needed here because removing a fresh lambda would not match the one that was added. I'll update the comment to note the detach. A test should mount the component, dispose it, raise BSEMethodUpdated, and assert that no render or exception happens on the disposed instance.